Some IFC parse-failure paths still report with `Messages.Type.ERROR`, while neighbouring code uses `Messages.Type.Error`. These attribute readers should use the same `Error` severity as the rest, so the message type is named one way everywhere and the parsers stay consistent.

In the IfcConnectedFaceSet reader, when the CfsFaces string fails `TryFromIfcString`, the code clears `success`, reports through `Messages.Handle(Messages.Type.ERROR, ...)`, and falls back to a Null entry holding `ImportIO.EmptyIfcIdCollection`. Other readers already write `Messages.Type.Error`. In IfcRelSchedulesCostItems and IfcRelReferencedInSpatialStructure the two spellings even sit side by side in one method. That mix is the problem. I am settling on `Error` even though it is not the form most call sites shown here use, so more lines have to change.

Only the enum member changes. The message text, the fallback entry and the false result stay the same. The same edit is needed in IfcCompositeCurve, IfcAdvancedBrepWithVoids, IfcFacetedBrepWithVoids, IfcLightIntensityDistribution and the two Ifc2x3 relationship readers, plus any other `ERROR` uses, which a project-wide search should find. I still need to check whether `Messages.Type` keeps `ERROR` for now. A test should feed an unparsable CfsFaces value and check that an Error-typed message is raised, that false is returned, and that the object is still built with an empty face list.